The private helper in the form-loading code that maps the form "type" attribute to a FormClassifications value has a misspelled name, "Clarifcation" where "Classification" is meant. This makes the code harder to search and read. It should be renamed so the spelling is correct, with no change in behaviour.

The method MapGlennsClassificationToFormClarifcationEnum takes the string from the form's "type" attribute and switches on it to produce a FormClassifications value. Per its doc comment, the match is exact and case-sensitive, and anything else, null included, gives None. The only problem is the name: "Clarifcation" is both misspelled and the wrong word. Anyone searching for "FormClassification" misses it, and it reads as though it maps something other than the classification. I'll rename it to MapGlennsClassificationToFormClassificationEnum. I'm leaving the "Glenns" part alone. Its meaning is unclear, and changing it would go beyond a spelling fix.

The method is private, so the only caller to update should be the assignment to norletecForm.Classification in the form-building loop. A project-wide search should still confirm that nothing else refers to the old name. The switch body stays as it is, so the mapping does not change. A test that loads a form with type "Main", another with a differently-cased value, and one with the attribute missing would confirm that Classification still comes out the same as before.